The level-recalculation run wrongly demotes cards that staff have set to a higher level by hand. A card set to gold, with spending still below the gold threshold, ends up at silver or whatever level its spending or usage count reaches. The run should never move a card down from its current level. It should still promote cards that meet a higher threshold. The expiry and renewal passes should also change only cards that belong to the current symbol, not same-numbered cards of other symbols.

The money path and the usage-count path walk the levels from the highest threshold down. At each level the only test is whether consumeFare (or usedTime) reaches comLevel. A card that was given gold by hand but has spent 300 fails the 500 test, so the walk carries on to silver at 100. That test passes, and because cardLevel differs from silver, the card is moved down. The rule ignores the card's current level, which is the cause.

My fix is to treat reaching the card's own level as meeting the condition. The walk then enters the branch at the card's current level, where the inner cardLevel != comLvlLevel check leaves the card alone, and the search probably ends there as the comment says. I prefer this to adding a separate downgrade guard after the loop, because it reuses the existing highest-first flow and touches each path in only one condition. Higher levels are still checked first, so a card that meets a higher threshold is still promoted. One consequence is that the run no longer demotes any card at all. I accept that because the run is meant to upgrade.

The state='2' expiry update and the state='1' renewal update currently match on card_no alone. If card numbers repeat across symbols, which is probably possible, they can change another symbol's card, so I scope both by GlobalControl.symbol. The test should add a hand-set gold card with spending of 300, run the job, and assert it stays gold. Alongside it, an ordinary card still goes up to silver and a low spender stays basic.